When a challenge is played through, each "complete challenge level" analytics event should describe the level just finished. Today the next level in the sequence starts at once when a level is won, so the first event may carry the next level's id and moves left. Reports should match the level actually played.

Right now, winning a challenge level makes QuitMatch3Level call LoadNextLevelFromSequence straight away when the sequence isn't complete. The next level's logic probably replaces SessionAssistant.logic before the finish is fully handled. Any completion data read after that, such as CurrLevelId or MovesCount, would then come from the new level and not the one just won. I want the next level to load the way a normal level load does, after the finish is done. So I'll defer the call with Invoke and a zero delay rather than rework how the analytics code captures its values. That keeps the ordering fix in one place.

The existing test only counts five completion events, which can't catch this. I'll keep a reference to the first level's logic before playing. Then I'll assert that the first completion event's level and moves-left parameters equal that logic's CurrLevelId and MovesCount. Those values should still hold the finished level's final state. The count of five stays checked too.